The protection-settings dialogs under Steps.TelletiaProtect no longer build cleanly against the current CommonCtrl input-restricted text box. Their designer code sets the box's allowed-input kind using a mix of older names such as Float and Integer, and sibling dialogs use Numeric, Decimal, Num and Num_G. The designers should use the input kinds the control now offers. Fields that take fractional values (resistance, voltage differences, delays, temperature rise, currents) should still accept decimals, and the current-limit grid columns here should stay whole-number only.

In this designer file every LimitTextBox field and grid column has its TextInputType set explicitly. The standalone text boxes use InputType.Float: txtTempRise, txtDiffCurr, txtAuxDiffVolt, txtMainAuxDiffVolt, txtCycleIR, txtdelayMainAux, txtdelayStep, txtCVChgCurrAbs and txtCCChgVoltPrt. So does the colIR column. The two current-limit columns, colCurrL and colCurrH, use InputType.Integer. The related dialogs in the same namespace are less consistent. They use Numeric, Decimal, Num and Num_G for what are plainly the same kinds of quantities.

The InputType enum in CommonCtrl is probably now settled on Double and Int as its names for fractional and whole-number entry. If so, the member names the designers use no longer match and every form that sets TextInputType has to follow. I still need to check the enum itself to confirm which old members are gone, rather than assume it. The fix here is a rename at each use site. Float maps to Double. Integer maps to Int. Nothing else in these initializers changes: sizes, tab indexes and the TextEncode resources stay the same.

I considered keeping the old names as aliases in the enum so the designers would not need touching. That would leave the project with six or more spellings for two behaviours. The next person editing a form in the Visual Studio designer would also get whichever alias the serializer picks. Editing the designer code directly also beats re-opening each form in the designer and re-picking the value, since that could reshuffle unrelated lines. This file needs one explicit setting per control.

Meaning has to survive the mapping, not just the spelling. Float to Double is a like-for-like swap for decimal entry. Integer to Int should keep colCurrL and colCurrH whole-number only in this dialog. In a sibling dialog, though, the same column names move from Numeric to Double, so they will take decimals there. I want to check whether that difference between the dialogs is deliberate, because a user would see current limits behave differently from one protection page to the next. I also need a look at how the grid column type passes TextInputType to its editing control, so the Int setting actually reaches cell editing. Num_G on txtStartCap becomes plain Double, and any special handling that old type had should be confirmed as no longer needed.

Beyond this file, every other designer or code-behind that references LimitTextBox.InputType has to be updated in the same pass, or the build stays broken. Some forms cast controls to Control or DataGridViewColumn before setting size and names. Those casts don't affect the TextInputType line, but I'll keep them as they are. A project-wide search for the old member names is the way to be sure none remain.

For verification, the solution must compile with no references to the removed names. A test or manual check should pin down behaviour per field. The decimal fields here accept an entry like 0.5 and reject letters. colCurrL and colCurrH reject a decimal point while accepting digits. colIR accepts decimals in its cells. Values saved and reloaded through these dialogs should round-trip unchanged, so existing step files with fractional protection values still load into the Double fields.